The month dropdown's text depends on how the host machine's globalization data is set up. The Thai names can come out differently, or wrong, from one server to another. Thai users (langID 1) should always see the standard Thai month names, and everyone else should always see the plain English names.

Right now `Month` builds a `CultureInfo` for "th-TH" or "en-US" depending on `langID`. It then reads `DateTimeFormat.MonthNames` and fills the twelve `DropDownListDate_Data` items from indices 0–11. The month names it returns therefore come from whatever culture data the runtime and OS provide. That data can differ between machines or framework versions, and a user override of en-US could also change it. So the label text isn't fixed.

I'll hard-code the twelve Thai month names for `langID = 1`. For every other language I'll use `CultureInfo.InvariantCulture.DateTimeFormat.MonthNames`, which gives stable English names. Note that `MonthNames` returns thirteen entries with an empty last one, while the literal Thai array has twelve. Both work because the loop only reads `names(m - 1)` for m from 1 to 12. The source file has to be saved in an encoding that keeps the Thai literals intact, probably UTF-8. A test should check that for langID 1, index 0 is "มกราคม" and index 11 is "ธันวาคม". For any other langID it should check "January" through "December", with values 1 to 12.